Enumerations like the intervention step list are declared inside individual form and control classes. That scatters shared definitions and invites clashes between same-named types. The enum types should be defined once, in a shared place, with the same members and numeric values as today.

Right now `ctrConfrontaIntervento` declares its own nested `E_PASSO`. It holds fifteen steps, from `SOSTITUZIONE_STRUTTURA` = 0 through `SOSTITUZIONE_STRUTTURA_ZNR` = 14. The field `pPasso` is typed on it and defaults to `SOSTITUZIONE_STRUTTURA`. The same pattern of class-local enums shows up in `frmImportaDispersioniExcel`. I'm pulling all of these except the public `E_TELAIO_SERRAMENTO` in `frmImportaDispersioniExcel` out of their classes together. I'm deleting the nested definition rather than renaming it. Keeping a local copy next to a shared one would leave two types with the same name, which is the confusion I want gone.

The field declaration stays exactly as it is. So unqualified `E_PASSO` has to resolve to the single shared definition, and its members and numbers must match exactly. Any `Integer` conversion or stored value depends on 0 mapping to `SOSTITUZIONE_STRUTTURA` and so on. Any code elsewhere that writes `ctrConfrontaIntervento.E_PASSO` probably needs updating, and I still need to look for that. A test should check that the project builds and that `pPasso` still defaults to `SOSTITUZIONE_STRUTTURA`. It should also check that each member's integer value is unchanged.